The room-privilege list cell toggles its "gold-avatar-border" and "verified" style classes with a hand-written if/else of add and remove calls each time it binds. The intent is simple: each class follows a single boolean on the user. That branching is verbose and hides the fact. Make the cell state this plainly while keeping the same visuals, including on reused cells.

On every bind the cell checks `roomPrivilege.User.IsSubscribedRoomCreator` and then either adds or removes "gold-avatar-border" on `_userThumbnail`. It does the same for `IsAnyVerified` and "verified" on `_userName`. Both branches matter because cells are recycled: a cell that last showed a subscribed creator has to drop the border when it is bound to someone else. The behavior is correct. Each toggle just takes five lines of if/else to say "class present if and only if flag". UI Toolkit's `EnableInClassList(className, enable)` says exactly that in one call, so I'll switch to it.

I considered a small helper, but the built-in already covers this, so a helper would add nothing. I'm keeping the comments about re-binding because the reason for toggling on every bind still applies. `_userThumbnail` and `_userName` are probably custom elements, so I need to confirm they derive from `VisualElement` and expose `EnableInClassList`. A test should bind a cell to a subscribed, verified user and then rebind it to a plain user. After the second bind both classes should be gone. Rebinding in the other direction should bring both back.